The individual group lesson window (FrmIndividualGroupLesson) has no UI test. Its list, the plan preview on cell click, marking a lesson qualified or unqualified, filtering by state and bulk PDF export are all unchecked. Clicking a row can also fail on Mono when the checkbox cell's edited value is not a plain boolean. Separately, the log tests open several dialogs, but only one is disposed by hand. Mono then errors when it finalizes the rest while unloading the test domain. I want this window covered end to end and every test dialog cleaned up reliably.

Today each log test registers a dialog handler with `AIFormTests.OnDialog<T>(d => d.Visible, ...)`. It then clicks the button that opens the dialog. The forms are left for the finalizer, except `FrmSiGoal`. That one is captured into a local `si` and disposed by hand after `btnWriteLog2`, with a comment saying Mono fails when it finalizes the form while unloading the test domain. `FrmOneWriteLog`, `FrmGoalManagement`, `FrmContentName`, `FrmMonthOneExprot` and `FrmMonthGroupExprot` get no such treatment. They are exposed to the same failure, and every new dialog test would need its own capture-and-dispose dance.

I would rather fix this in one place than repeat the `si` pattern. I'll add a small `On<T>` wrapper around `OnDialog`. It records every dialog it hands to a handler in a static list, and each `Run` body that uses it disposes the recorded dialogs as its last step. The predicate becomes `d.Visible && !Dialogs.Contains(d)`. That keeps the old visibility condition and also stops a dialog that was already handled from being matched a second time. The dispose call belongs inside the `Run` closure, after the last click, so it happens on the UI thread while the forms still exist. With that in place the manual `si` bookkeeping goes away, and the call sites get shorter.

The main addition is a test for `FrmIndividualGroupLesson`. It needs a teacher and a group lesson plan. `LessonsTests.NewTeacher` already exists, but `NewPlan` is private, so I'll make it `internal` rather than duplicate the insert. The test inserts one `IndividualGroupLesson` for today through `IndividualGroupLessonManager` and opens the form. It clicks `btnQualified` with nothing chosen, which should produce "没有选中的记录". Then it selects the row and checks that `rtxGroupLesson` shows the plan text. `NewPlan` sets "目标" as the training objectives, so the preview should contain it. Next it marks the lesson qualified, switches to `radQualified`, searches, selects the row again, marks it unqualified, and bulk-exports to a temp PDF.

Selecting a row is the fiddly part. Setting `CurrentCell` alone doesn't fire the form's cell-click handler, so I'll call the protected `OnCellClick` through reflection. I'll find the row by `TeacherID` on the bound item, not by index, because other tests may leave rows in the same database. This reaches the form's handler, which reads `ckbC.EditedFormattedValue` with a hard `(bool)` cast. On Mono that value is probably not always a boxed bool, for example null for an untouched cell, and the cast throws. `Convert.ToBoolean` treats null as false and accepts other convertible values, so the form itself needs that change. Without it the test crashes instead of exercising the logic.

Some edge cases matter here. The row has to be located again after `btnFind`, since the grid rebinds. The row filter on `TeacherID` must match exactly one row, and `Single` enforces that. The `IndividualState` check goes through the manager, not the grid, so it verifies what actually got persisted.

So the test should pin down four things. The message sequence is exactly "没有选中的记录" then "PDF文件导出成功！". The stored `IndividualState` for this teacher's lesson ends at -1 after qualifying and then unqualifying. The preview shows the plan's content. And the exported PDF has a first page titled "个别化集体教案". The existing log tests should keep their current assertions unchanged. Their dialogs should now be disposed through the shared list, which keeps them clear of the Mono unload error.